The CalcRowHeight handler on the duplication address grid is named grdLogicAlarmGridView_CalcRowHeight, as if it belonged to a logic alarm grid. That misleads anyone reading or maintaining this form. The handler should be named after the grid view it serves, and row height behavior should stay the same.

The handler gives non-group rows of the sender GridView 30 pixels, whatever RowHeight LoadSettingsDuplicationGrid sets. It is wired only to grdDuplicationAddressView.CalcRowHeight, in the designer-style initialization block. Its name, grdLogicAlarmGridView_CalcRowHeight, refers to a logic alarm grid that this handler does not serve in this file, so the name is probably left over from copied code. Renaming it to grdDuplicationAddressView_CalcRowHeight follows the usual control_Event convention and makes the wiring easy to read.

This is a pure rename. The handler body stays as it is, and the subscription in the initialization code has to point at the new name or the build breaks. I should search the project for any other reference to the old name, such as another form that subscribes to it. The method is private, though, so outside references are unlikely. No behavioral test is needed. A build, plus a quick check that data rows still render at 30 pixels, is enough.